The cleanup job should clean the local recording drives only after their sizes have been re-measured. Today the test only checks that both calls happen, not their order, so cleanup could work from stale drive sizes and delete the wrong amount of footage unnoticed.

The current test mocks ILocalRecordingService and runs CleanupJob.Execute to completion. It then verifies that UpdateLocalRecordingDrives and CleanupDrives were each called. This catches a missing call. It does not catch a job that starts cleaning before the drive measurement finishes. Since UpdateLocalRecordingDrives returns a task of the drive list, the job probably needs to await it before calling CleanupDrives. The job's own implementation still needs a look to confirm it does.

To pin the order down, I set the mock to return a TaskCompletionSource task that stays pending. I start the job without waiting and check that CleanupDrives has not been called yet. Then I complete the measurement with an empty drive list, wait on the job, and keep the existing verifications of both calls. I prefer this over MockSequence or callback ordering because it tests the real dependency: cleanup has to wait for the asynchronous measurement, not just run after the call to it.